The grid-setup logic in the totals-input screen no longer builds against the shared grid and enum definitions. Several columns refer to label positions such as CellMiddle, Header and CellBottomRight, and the scoring code refers to two split-type values, that the current enums seem not to provide. The screen should compile again and look and behave as it did before. Headers should sit above their cells, and the middle and bottom labels should stay where they were. A question of either special split type should still add its points to the knowledge-and-skill slot or the thinking slot.

This file builds the column layout for the totals-input grid, covering the dummy header, the attendance number, the student name, the per-viewpoint cells and the total columns. Each column sets a LabelPosition from InfragisticsLabelPosition. Today those are CellMiddle for the plain centred headers, Header for the yellow identity columns, and CellBottomRight for the right-aligned read-only total cells. Further down, the scoring loop switches on the result of KantenIdHelper.JudgeBunkatuCd. It matches BunkatuCd.SekiChisiKisoNoTekiyoKoku and BunkatuCd.SekiChisiSikoOyobigKisoKoku, and for each one it adds q.TOKUTEN into a second slot as well as the question's own viewpoint slot.

The problem is that these member names probably no longer exist in the enums this file compiles against. The sibling grid builders are being moved to the same vocabulary. The settings logic goes from RowColumnSpanning to LabelOnly and from CellWidthAndHeight to Default. Another input grid goes from WithinBand to Default. The output logic goes from Header to Top, and it also uses DISP_MODE.TOKUTEN and BOOL_YES_NO.YES. So this file has to follow the same mapping, or the project does not build.

For the label positions I match on meaning, not on spelling. The Header usages are the labels that sit above their own cell, so they become Top. The CellBottomRight usages sit on right-aligned total cells, so they become Bottom, and the existing TextHAlign of Right keeps the right-hand part. The CellMiddle usages are ordinary centred headers with no special placement, so they become Default, the same choice the other files make for their plain cases. I could add aliases for the old names to the enum so this file stays as it is. I don't want that: it keeps two vocabularies alive, and the other files are already moving to the new one.

For the split types, the comments already spell out the intent. One case adds the points into the slot at Constants.KantenCdKnowledgeAndSkill - 1, and the other adds them into the slot at Constants.KantenCdThinking - 1. The names KnowledgeAndSkillTotal and ThinkingTotal describe exactly that, so the case bodies and comments stay as they are. The one thing I must get right is the pairing. Swapping the two would quietly send points to the wrong viewpoint, and the compiler would not catch it. I still need to check in the BunkatuCd definition that these two members carry the values JudgeBunkatuCd returns for those split types.

The edge cases are mostly visual. Default may not lay out exactly like CellMiddle did, especially on the column that also sets TextOrientation to Vertical, and on the dummy header with its cyan back colour. Top for the wide yellow columns, whose widths come from CUSTOM_WIDTH * 2.0F and DEFAULT_WIDTH * 3.0F, needs a look too. Bottom must still leave room for the right-aligned total cells. In the scoring, a null second slot is still treated as 0 before the addition, and that logic does not change. The rest of the file and any other users of these enums in the project still need a pass so that no old name is left behind.

A test should fix the aggregation rule. Per the comment, when a question of the knowledge-and-skill split type is added and that slot already holds 6, the slot ends up at 10. Starting from an empty slot, it should end up equal to q.TOKUTEN. The thinking case needs the same two checks, plus a check that its points never land in the knowledge-and-skill slot. The layout needs a smoke check that the grid builds with the new positions and that the headers still render above their cells.